The DeviceModel source files in the ZenbeFen BrinoLin component start with long lists of `using` directives. Many of them import BrinoLin namespaces the file never uses. This clutter hides the real dependencies, triggers unused-import warnings, and makes the files harder to read and review. Each file should import only the namespaces it needs, and behaviour should stay exactly the same.

This file imports a broad set of BrinoLin namespaces. Among them are Infrastructure.Extension, Services.Data, Interfaces.Device, Services.Tracing, the Menu and Parameter data objects, ExpandedValues, Communication, BasicDataTypes.EDD, Infrastructure.Data and EDDDataObjects.Data. As far as I can tell from the types this file refers to, it only draws on System.ComponentModel, XML serialization, System.Drawing, Localization, BaseModules, BasicDataTypes, the core EDDDataTypes and ListItem namespaces, and the DataObjects namespace. The rest look like leftovers, probably copied in from a shared template. Other stale imports appear in the sibling DeviceModel files, so I'll trim all of them together so the component stays consistent.

The alternative would be file-wide suppression of the unused-using warning, but that keeps the clutter and goes on hiding the real dependency surface. Removing directives is low risk, but it has two edge cases. Extension methods reached through a namespace would fail to compile once that namespace goes. And removing a namespace can change which type a short name resolves to if two namespaces define the same name. I'll rely on a clean build of the project to catch both. There is no behaviour to test, so the existing tests plus a warning-free build are what show that nothing changed.